In the master data form (frmStamm), on the Sachkonten tab with "Sonstige Konten" selected, a user who types a new account into the add line, fills in Konto and Bezeichnung, leaves the optional MWST empty and presses Enter should get a stored row. The MWST field is optional, so the row must be saved with no data error message and the account must show up in StmKasseSK.

Going by the task, a Sachkonten row typed into the "Sonstige Konten" add line with MWST left empty probably ends in a data error rather than a stored row. The likely cause is that the empty MWST cell reaches the bound table as an empty string or a bad value where the column expects a number or null. I still need to read how frmStamm builds and saves that grid, and how the MWST column in StmKasseSK is defined, before I decide where to map the empty value to DBNull. I would fix it in the save path or the column binding rather than require MWST, because the field is meant to be optional and forcing a value would change what users have to enter.

The test has to follow what a user does. It opens the Sachkonten tab by clicking its header item, sets UltraOptionSK's CheckedIndex to 1, clicks the Konto cell of the last row in the visible grid, and types 6640, Tab, Bewirtung, Return. After that it checks that Messages is empty and that exactly one row for Konto 6640 and Bezeichnung 'Bewirtung' is in StmKasseSK. Counting rows with a query catches both a silent drop and a duplicate insert. Checking Messages catches the error dialog. The test does not check what the MWST column holds afterwards, only that the row exists.